ConsoleUtils still calls RGSLoc.Get for the navigation console messages: arrived at destination, can't find item, and searching. The rest of the project is moving its localization and UI helpers to the TORVORO-prefixed names. ConsoleUtils should use the same lookup so it matches the other classes and keeps compiling once the old names are gone.

The three navigation handlers in ConsoleUtils each return early when a guard fails. Otherwise they show a coloured text animation through UIController's in-game animation controller. The arrived and can't-find handlers also play a sound first. Each message text comes from RGSLoc.Get with the keys "console_arrived_to_destination", "console_cant_find_item" and "console_searching". Other classes are switching RGSLoc, RGSGuiPanelInterface, RGSThread and the related helpers to TORVOROLoc and the other TORVORO names. This class would be left as the odd one out, and it would probably fail to build if the old names are dropped.

The fix is to swap only the class name at the three call sites. The keys, colours, sounds and guards stay as they are, so the text players see depends only on TORVOROLoc resolving the same keys. I still need to confirm that TORVOROLoc.Get takes a string key and that these keys exist in its tables. A quick check should confirm that each handler still shows its localized string in the right colour and not the raw key.